The tendering controllers in AlneDex.BLTemplate.Mvc.Tendering.Controllers import far more namespaces than they use. This controller pulls in caching, distributed locks, proxy generation, reporting, scheduled jobs, read-write contexts, GUI tables, procedure-document templates and more, none of which its code touches. The noise hides what the controller really depends on, invites type-name clashes, and keeps unrelated libraries coupled to this assembly. I want each controller to import only the namespaces it actually uses, with no change in behaviour, so that the real dependencies are visible and easier to prune later.

This controller's using block covers much of the Fenlalio.CommonLibrary and AlneDex namespace trees. Alongside namespaces the class clearly needs, such as the MvcLib view elements, triggers, widgets and expressions, ReferenceData.Mvc, ProcurementProcedureProfile.Engine.Mvc and the Tendering models, it imports Dates.Intervals, InformationElements, Security.Password, SynchronizationQueues, the FenlalioApplication subnamespaces, a whole set of specialised collection namespaces, Iterators, Mapper, ProxyGenerator, the Caching and DistributedLocks namespaces, Reporting, and the Context.ReadOnly and ReadWrite variants. It also imports Context.Cultures, Erros, Elements.Trees, Elements.Gui and its children, Management, the documentation delegates, Archive.MetaModel, ReferenceData.Contracts.MetaModels, ViewModelRepository, Engine.Data.Entities, the ProcedureDocuments namespaces, DataSheetManager.MetaModel.Rendering and the ProcedureDocumentTemplates controllers namespace.

Nothing in the class body refers to types from those namespaces. They look like a broad default set that no one ever trimmed. The cost is real even though nothing breaks. A reader cannot tell from the header what the controller actually depends on. Every extra namespace widens the scope for type-name and extension-method clashes. And the file appears coupled to areas, such as engine data entities, that an MVC controller probably should not reach into.

My approach is to keep only the imports that the code resolves through and drop the rest, without touching any member. I could instead wrap the file in a file-wide suppression, or merge imports into broader parent namespaces. Neither removes the coupling, and C# does not import child namespaces through a parent anyway, so removal is the only honest fix. I am keeping the parent namespaces the class plausibly uses: Common.Attributes, Dates, References, Entities, Security, Wrappers, Collections, Helpers, Services, Services.Contracts, MetaModels, Context, Configuration, Archive.Client, DocumentsManager and the three ReferenceData namespaces. Whether every one of these is still needed is worth checking with the compiler rather than assuming.

The risk lies in what a using brings in implicitly. Extension methods are the main trap. If a removed namespace supplied an extension method the controller calls, the build fails, which is easy to spot. It is subtler if a more specific overload lived in a removed namespace while a less specific one remains visible. The call would still compile but would bind to a different method. Attribute types and names used inside lambdas or expression trees also need care. I will review extension-method calls on helpers, expressions and tree models before treating the build as proof.

The sibling controllers in the Tendering controllers namespaces carry the same kind of clutter, so they get the same treatment. They include the controller that imports log4net, the service-base client namespaces and the Archive client subnamespaces, and the one that imports MvcLib element collections and the Convert namespace. In one of them, the AreaName and ControllerName overrides seem to duplicate what the base class already provides. That probably deserves a look to confirm the base returns the same values before it is dropped. Project references are a separate question. Trimming imports does not change which assemblies are referenced, and whether, for example, the ProxyGenerator or Caching references can go needs its own check across the project.

Since the change is intended to be behaviour-neutral, the main check is that the solution builds cleanly with no new warnings. After that, the existing controller and view tests for tendering should pass unchanged. If I want something firmer on the extension-method concern, a quick test can exercise actions that build view elements and triggers through the expression helpers. It would pin down that the rendered element names and bindings stay the same.